The data library writer builds and parses its configuration string with the OLE DB connection string builder, so this writer pulls in `System.Data.OleDb` just to store a file name, a table name and two custom keys. That ties it to a provider-specific assembly it otherwise has no use for, which gets in the way wherever OLE DB is unavailable or unwanted. The writer should work with a generic builder instead. It should keep the same "File Name" and "Data Source" keys and handle the custom keys as before, so that existing configuration strings still round-trip.

Right now `DataLibraryWriter` keeps an `OleDbConnectionStringBuilder` in `_connStringBuilder` and exposes it through the private `ConnStringBuilder` property. The constructor that takes a builder reads `FileName` and `DataSource` from it, plus the two custom keys `OriginalConfiguration` and `FilterString`. The main constructor and the code that produces the configuration rebuild the builder by setting `FileName` and `DataSource`. They store the original configuration and then the filter string, which is Base64-encoded. The method that takes a `ReaderConfiguration` parses `ConfigurationString` back through the OLE DB builder's string constructor and treats both custom keys as optional.

The only OLE DB features in use are the two typed properties and the string constructor. Everything else is plain keyword/value handling that the base `DbConnectionStringBuilder` in `System.Data.Common` already does. So I'll switch the field, the property and the public constructor parameter to `DbConnectionStringBuilder`. I'll also replace the typed properties with indexer access through two private constants, "File Name" and "Data Source". Those are the keywords the OLE DB builder uses for these two properties, so strings written before still use the same keys and should parse the same way afterwards. The base class has no constructor that takes a string, so the parse path sets `ConnectionString` in an object initializer instead.

One alternative would be to keep the OLE DB type behind a conditional or a wrapper. That still leaves the reference in place, which defeats the point. Another would be to drop the builder and hand-roll the string format. That would mean redoing the quoting and escaping the builder already handles, which matters because a serialized configuration may contain `;` or `=`. The base builder keeps that escaping, so I'd rather stay on it.

Changing the public constructor to accept `DbConnectionStringBuilder` widens it. An `OleDbConnectionStringBuilder` still converts to its base type, so existing callers still compile. Callers that pass any other builder now work too. I should check the rest of the project for callers of that constructor and for any other uses of `ConnStringBuilder` that expect the OLE DB type.

The biggest behavioural risk is in the indexer. `OleDbConnectionStringBuilder` always has values for its known keywords. On the base builder, reading a missing key throws, and its `TryGetValue` returns false for a missing key. So the builder constructor now fails if "File Name" or "Data Source" is missing, on top of the custom keys it already required. That fits the doc comment's "expects both custom keys" stance, but callers that build the string by hand need to include both names. Key matching on the base class is case-insensitive, so casing shouldn't cause trouble. The typed setters may also have handled a null file name or table name differently from a plain indexer assignment. Null or empty values for those two are an edge case to confirm, and I'd rather not assume the outcome.

Tests should cover several cases. The first is a round trip: construct with a file name, a table name, a configuration and a filter string containing special characters, take the configuration string, feed it back in, and check that all four values match. The second takes a string produced by the old OLE DB builder and checks that it still parses correctly. The third parses a string with neither custom key and checks that it falls back to the empty configuration and an empty filter. The last passes a builder missing "File Name" to the builder constructor, to pin down the failure.